Token refresh in the delegated Graph path crashes with a null reference when MultiServerMigration is true but the global lock manager was never provided, for example in PowerShell-based setups. Refresh should still go ahead in that configuration rather than failing the migration.

The field comment says globalLockManager is only set when the client is not PowerShell-based and MultiServerMigration is true. The token refresh branch, however, checks only MultiServerMigration == true before calling globalLockManager.AquireLock with the migration platform and key. So a PowerShell-based setup with MultiServerMigration enabled leaves the field null and dereferences it. The fix I want is to take the distributed-lock branch only when MultiServerMigration is true and globalLockManager is not null, and otherwise fall through to whatever the non-multi-server path does. I prefer this to throwing or demanding a lock manager at construction, because the constructor deliberately leaves the field unset in some cases.

Falling back means no cross-server lock in that case, so more than one server could refresh at once. That is probably acceptable where no lock manager exists, but it is worth a look. I also update the field comment to say the lock is used only when it is set. A test should build the client with MultiServerMigration true and no lock manager and check that the refresh completes without an exception. It should also confirm that the lock is still acquired when a lock manager is supplied.